The monitor has several problems. Schema validation warnings logged while the settings load are wiped from the message box as soon as startup finishes. The schema file stays open after each validation. A failed PCHK user setup during connect is ignored, and the PCHK is left unconfigured. A failed disconnect throws, which leaves the client and its message thread behind. Pressing Enter in the address box can rename the service to its shortened display name. The statistics poller keeps running after disconnect. A full message queue can miscount its entries. All of these should work reliably.

At startup the form assigns the "Monitor has started" line straight to richTextBoxMessages.Text. That replaces everything in the box, including any schema warnings that ValidationEventHandler already logged while the config was read. clearMessagesLineCount also starts at 0 rather than -1, so AddMessage may clear the box before the real limit is known. I want the field to start at -1, which means no clearing, and to keep that value until this.sets.ClearMessagesLineCount is copied in. The started line should be inserted at position 0 with Select(0, 0) and SelectedText, so it comes first and the warnings stay below it. Both schemaSet.Add calls also pass a fresh XmlTextReader that is never disposed, which holds the xsd file open. Wrapping each reader in a using block is enough, because the schema set has read the schema by the time Add returns.

In Connect, SetPchkSettings returns a bool and its result is discarded. Without the new user the PCHK stays unconfigured, so a false result should throw the same "PCHK configuration was not completed." exception that the earlier check already uses. The connect then fails visibly. Disconnect has the opposite problem. If myClient.Disconnect() returns false, the exception skips setting messageThreadTermEv and the cleanup after it. A later Connect could then start a second message thread. I'd rather log the failure in red and let the rest of the teardown run.

The service name box can show the name without its "TALVEVIK-" prefix, since UpdateService strips it. Enter in the address or port box copies textBoxServiceName.Text back into serviceController.ServiceName, which turns the real name into one that cannot be opened. I could track whether the user edited the box, but comparing against the stripped real name is simpler. If the text equals ServiceName.Replace("TALVEVIK-", ""), nothing changed and the real name is kept. One edge case is a user who deliberately types exactly the stripped form. That case keeps the prefixed name, which is the behaviour I want anyway.

The poller has AutoReset off, and its elapsed handler restarts it unconditionally, even after Disconnect has stopped it. If a poll is running when Disconnect calls Stop, that poll restarts the timer with no client. The restart should depend on myClient being non-null. Connect starts the poller again anyway.

AddMessage keeps at most MAXMESSAGEQUEUELENGTH entries. When the queue is full it drops the oldest entry and still calls Release, relying on SemaphoreFullException to keep the count right. That fails if the message thread has already taken a count but not yet removed its entry: the semaphore is below its maximum, Release succeeds, and the count ends up higher than the number of entries. The new entry should take over the dropped entry's count, so Release is called only when nothing was dropped. I keep the catch as a guard.

Tests should pin down several things. A config with a different AppName shows the service as "PCHK Service", and Enter in the address box then leads to another "Get PCHK Service info" with no "Cannot open service" and the start button still enabled. Validation warnings should survive startup. In the RPC client, which changes alongside, a call that timed out before the peer came up must never be sent, and SendCallAsync must return null rather than hang once all ids are in use.